The rule that a damaged cached game leaves nothing to play is only checked at the tail of a launcher window test, where the installed release is also the required minimum. That case cannot tell whether the store refuses to fall back to the bundled game, or just finds the bundled game too old. The rule should be pinned by its own store-level test, using a release that still allows older versions. The rollback test also needs to say why the raw bundled page is refused while its canonical form is accepted.

Today the damaged-cache check sits at the end of the launcher window test. After the window installs 2.10.0, the test zeroes out the file under "Verified releases", opens a fresh store and asserts that CacheDamaged is true and CanPlay is false. That window test is described as covering a 2.10.0 that is also the minimum. In that setting the bundled game would be unplayable anyway, so the assertion cannot show that the store treats the installed version as the new minimum. I want the rule in the rule tests, with a release whose minimum is older, and I am trimming the window test and its summary back to the install-and-play flow.

The new test publishes 2.10.0 with minimum 2.9.1 into a local source folder. It runs Check and Install through an UpdateSource on a store in a fresh folder, then overwrites the cached game-2.10.0.bin with zero bytes of the same length. A store reopened on that folder must report CacheDamaged and must not allow play. Keeping the length the same matters: the damage then shows up only through the content, not through a size mismatch. The doc comment states the intent, that the installed version becomes the minimum even when the release would allow older ones.

In RollbacksAreRefused, the first thing the test does now is accept a ticket for the bundled version, built from the canonical form of the bundled page. Only after that does it check the refusals. A reader can easily assume the raw bundled bytes with BuildInfo.Sha256 would also be accepted. I am adding a comment that the bundled version is published without its inline icon, so the raw page's digest is not the bundled version's digest.

I am also reordering so the two refused tickets are tried first, on the untouched store. Those are the older 2.9.0 and the raw-digest bundled version. After them comes the accepted canonical ticket, with HasUpdate false, followed by the existing 2.10.0 checks. That way each of those two refusals runs against a clean store rather than one that has already accepted the bundled version.